In the avatar editor, tapping Buy on a locked item (for example the red helmet) does nothing, so players cannot spend coins on avatar items. Buy should open the coin purchase, and after a successful purchase the item should unlock and OK should replace Buy.

Today OnPurchaseRequested in StateGameAvatar is an empty virtual method, so the Buy button has no effect. The purchase flow already exists as StateGameBuyVirtualItem. I'll set its Item to SelectedItem.InAppItem and push it as a child state from OnPurchaseRequested. That flow probably handles the coin deduction, the confirmation dialog and the server report. What's left is reacting when it returns. I'll override OnChildResult, call the base first, and check that the finished child is a StateGameBuyVirtualItem whose Success is true. I could refresh in OnResume or on every child result, but that would also fire on a cancelled purchase or on unrelated children.

Only on success, and only while SelectedItem is still set, do I call RefreshAllItems so the lock icons update, then UpdateConfirmButtons(true, SelectedItem.InAppItem != null) so OK shows instead of Buy. A failed or cancelled purchase leaves the editor as it was.

The test should buy the red helmet and then check several things. The coin label should read 350. The OK button should appear. Profiles.xml should record Helmet:1. The server log should show the c,350,HlmRed,1 transfer.